The client still talks to the server using the old operation types and parameter names when it asks which configuration groups of a unit type are writable and what the mandatory settings are for a group. The server side now expects the renamed operations and parameters. These requests need to line up with the current protocol, as the other services are doing. Otherwise the group and configuration lookups for units find nothing, or go unanswered.

Right now this service reads the writable groups out of the reply through the GetWritableConfigurationGroups parameter. The per-group request is built with STD_UNIT_TYPE and ConfigurationGroup under OperationType.GetWritableConfigurationOfGroup. The protocol has renamed these. The unit goes under UnitIndicator, a single group under STD_UNIT_GROUP, the group list comes back as STD_UNIT_GROUPS, and the operation is GetUnitMandatoryOnConfigurationConfigurationsByGroup. A related service is switching to GetUnitMandatoryOnCreationGroups with UnitIndicator at the same time. So the fix here is a straight rename at these call sites. Adding translation or fallback logic makes no sense, because the other services are moving to the new names at the same time. Keeping both name sets would only hide mismatches.

The reply handling depends on TryGetConfigurationValue finding the groups parameter. If it is absent, no callback fires, and that existing behaviour stays. Because of that, the read-side name has to match exactly what the server sends back. I should check that STD_UNIT_GROUPS carries a ListValuesContainer<string> like before. I should also check that groupCode.ToString() is still the format STD_UNIT_GROUP expects. A test should confirm the outgoing request uses the new operation and parameter keys. It should also confirm that a reply containing STD_UNIT_GROUPS reaches the callback with the listed groups.